When an item is removed from the bound collection and its row is not currently on screen, the table never reloads, so it keeps showing stale data until some other change happens. Off-screen removals should refresh the table immediately; on-screen rows should keep their shrink-then-reload animation.

Today the ObserveRemove listener asks table.GetCellAtRow for the removed index. If a cell comes back, it animates the cell's scale toward zero, then resets localScale to Vector3.one and calls updateAction. If the row is not visible, GetCellAtRow returns null and nothing happens at all. The comment even states this as intended ("a row not on screen is not reloaded"). But the data source has already lost the item, so the table's row count and the contents behind it are out of date until another add, reset or replace event, or the removal of a visible row, triggers updateAction.

The smallest fix is an else branch that calls updateAction right away when there is no cell. No animation is needed because nothing visible shrinks. I'm keeping updateAction instead of some finer-grained row deletion, so removal stays consistent with the other observers. The comment needs to say the new behavior. A test should remove an off-screen item and check that the table reloads right away. It should also remove a visible item and check that the reload only happens after the animation finishes.